The shop's card bags have no free draw: every draw from the ticket bag costs a recruitment ticket, and every draw from the diamond bag costs diamonds. Each bag should offer a free draw on a cooldown and show when the next free draw is available.

Today the first draw from cardBag1 spends a ticket, and the retinue test expects the first retinue's crack, 艾琳碎片, with boxNumLabel at "1" afterwards. Once each bag has a free draw, one click no longer exercises the paid path. This test has to draw twice: the free draw first, then the one that costs a ticket. The reward shown is then the second draw's crack, 露娜碎片, which is probably the second retinue's. boxNumLabel should still read "1", which pins down that the free draw does not consume a ticket.

The diamond test in the player tests needs the same two draws. The shop rule test needs both bags' free draws done before the no-ticket case, so that "招募券不足" still appears. It also checks the nextFreeTimeLabel countdowns ("下次免费 00:09:" and "下次免费 47:59:"), which match cooldowns of 600 s and 172,800 s.